The guessing-game script has picked up some small readability problems that make it harder to follow and easy to misread. The loop bounds in the slime-erasing code are named as if they mark where a range begins, when they actually mark where it ends. The spiral animation uses an unclear two-letter variable. There is redundant `.transform` access on values that are already Transforms, and some `Mathf` calls are fully qualified when the short form is used everywhere else. Please tidy these up without changing any behaviour. The goal is for the next person reading the spiral and erase logic to understand it at first glance.

This is a pure readability pass over the guessing-game script, and nothing in it should change behaviour. The worst offender is in the erase block that runs once `progress` exceeds `INIT_DURATION`. It computes `xbegin` as `Mathf.Min(txWidth, xpos + RADIUS + 1)` and `ybegin` the same way with `txHeight`. These values are then used as the exclusive upper bounds of the x and y loops, while the loops themselves start at `Mathf.Max(0, xpos - RADIUS)` and `Mathf.Max(0, ypos - RADIUS)`. So the names claim the opposite of what the values are. I'll rename them `xend` and `yend`. The clamps stay as they are, because they keep the loops inside the texture. Only the names move.

In the spiral demo, the variable `tt` holds `MAX_SPIRAL_FRAMES - 1 - frame`, and a comment has to explain that it counts down. Calling it `framesLeft` says that directly, and I'll update the comment to use the new name. The `distance` and `angle` expressions keep the same exponents, 0.7 and 0.3, and the same division by `MAX_SPIRAL_FRAMES`. I'm deliberately not touching the type of `framesLeft`. It stays `var`, so whatever type the subtraction produces now is exactly what it produces afterwards. Changing it could silently alter the result of the division, and that isn't the point of this pass.

In two places, the button loops, one in the colour setup and one in `OnGuessMade`, a local called `GuessColors` goes through `GuessColors.transform.childCount` and `GuessColors.transform.GetChild(i)`. In `OnGuessMade` the local is clearly a `Transform`, since it's assigned from `FindDeepChild(...).transform`. The earlier loop probably uses a local of the same type, though I should confirm its declaration before editing. A Transform's `.transform` is the Transform itself, so removing the extra hop changes nothing and reads better. I'll leave the capitalised local name alone. Renaming it would widen the change, and it isn't actively misleading.

The `brightness` line spells out `UnityEngine.Mathf.Max` and `UnityEngine.Mathf.Clamp`, while the code around it already uses bare `Mathf`. That suggests the `UnityEngine` namespace is already imported, so the short form compiles and matches the rest of the file. I'll leave the arithmetic itself untouched: clamping the fade fraction, multiplying by 6, subtracting 5, and flooring at 0. The explanatory comment above it still holds.

I considered going further, for example pulling the duplicated button loop into a helper or introducing named constants for the spiral exponents. I'm deciding against it here. Both would be structural changes that deserve separate review, while this pass should stay trivially verifiable as a no-op.

Since nothing else uses these local names, no other code needs to change. Verification mostly comes down to compiling, then running the game: the spiral demo should trace the same path, the slime erase should reveal the same circular region near the texture edges, and guesses should still enable and disable the colour buttons as before. If there were a test for the erase bounds, it should pin down that the pixels touched at an edge position like `xpos = 0` still stay within the texture. The rename mustn't turn the bounds inclusive or swap the min and max.